Several editor test classes each carry their own private copy of the same two helpers. One writes a program into a scratch .rpj file under the class's directory and opens the editor on it. The other finds the first chip of a given kind on the main chain. The copies differ only in whether they wrap the body in MAIN braces. This duplication means a change to the file header or the chip lookup has to be made in several places and can drift. I want one shared version in the common test support that all of these classes use, with no change to what the tests check.

In this test class, `Open(string program)` creates `Dir`, writes "RogicCode\n004\n" followed by the program to `in.rpj`, and returns `EditorSupport.StartEditor(rpj)`. `Chip(int kind)` returns the first `BaseChip` in `MainFrame.mLinkedChipArray` whose `GetSubChipKind` matches. At least two other test classes have nearly the same pair. Their `Open(string body)` differs only in wrapping the body in "MAIN\n{\n … \n}\n" before writing it. Their `Chip` is identical. The shared support class already owns `StartEditor`, `Call` and `Answering`, so these helpers belong there too.

I'll add two public statics to `EditorSupport`. One takes a directory and a full program, writes the header lines plus the program to `in.rpj` in that directory, and starts the editor. The other is `Chip(int kind)`, the main-chain lookup. Returning `BaseChip` needs a `using Garvoro.ClientArea.BaseChip` in the support file. The directory is a parameter because each test class has its own `Dir`. Keeping the file name `in.rpj` preserves where each class's input currently lands.

The helper could take only the MAIN body, since two of the classes wrap it that way. This class can't use that, though. Its programs declare `FUNCTION F` before `MAIN`, and some are built by concatenating a sensor line inside MAIN. So the shared helper takes the whole program after the two header lines. The classes that want the wrapping keep a one-line private `Open(string body)` that adds the MAIN braces and delegates. Their call sites stay short, and only the file-writing logic is shared. In this class there is no wrapping to keep, so I'll delete the private `Open` and call `EditorSupport.StartWith(Dir, …)` directly. I'll also delete the private `Chip` and qualify every use as `EditorSupport.Chip`. That covers the function-deletion test, the rubber-band test, the remote-key test, and the `Remote8` helper.

`Chip` still uses `First`, so a missing kind throws as before. It still searches only the top-level `mLinkedChipArray`, not nested arrays. Tests that reach inside containers, such as `FirstArray[0]` on the While chip, keep doing that themselves. `Kinds`, `Band`, `Nested`, `Bytes`, `Pressed` and `With` stay local because only this class uses them.

The other classes need the same treatment. Their `Open` bodies reduce to the delegation, their `Chip` copies go, and calls like `Chip(50)`, `Chip(60)` and `Chip(151)` become `EditorSupport.Chip`. Their `Edit` helper's lookup changes the same way. I should check whether any other class defines a same-named static `Chip` or `Open`, and whether any file's `using System.IO` or `System.Collections` is now unused. `Kinds` still needs `ArrayList`, and `Path` is still used here for `out.rpj`.

This is a refactor, so the existing tests are the check. They should all pass unchanged, including the byte-code prefix assertions for the sensor blocks and the save-and-reopen round trip of the remote keys, because the written file content is byte-for-byte what the private helpers produced. No new test is needed beyond confirming the suite builds and passes.